The EntryHelp wrappers around form fields in the registration and personal-data screens have names that hide what they are. Names like pickerCiudad1, pickerPais1, fechaNacimiento1 and editRegContrato2 read as if they were the pickers or entries themselves, or numbered copies of them. This makes the visibility and required-field logic hard to follow and easy to point at the wrong object. The wrappers should have names that say they are wrappers, with no change in behaviour.

Today each of these wrappers takes the control's name plus a numeric suffix. pickerCiudad wraps to pickerCiudad1, and editRegContrato wraps to editRegContrato2. In the country handlers the code sets pickerCiudad1.IsVisible next to calls like LlenarCiudad(pickerCiudad, …). That makes it easy to confuse the wrapper that shows and hides the field (and carries obligatorio) with the Picker that holds the cities. The static DarPickerPais has the same problem in its parameters: pickerCiudad1 and pickerCiudad sit side by side. I'll rename the wrappers to an entry-prefixed form: entryCiudad, entryPais, entrySexo, entryFechaNacimiento, entryNacionalidad, entryTipoDoc and entryRegContrato. The raw controls keep their picker/edit names, so the prefix tells the two kinds of object apart. I prefer this to the other option, renaming the underlying controls, because the controls are referenced far more widely.

This is purely a rename. Fields, constructor assignments, StackLayout children lists, the DarPickerPais parameter and its body, and the comment about the pickerPais handler needing the wrapper to exist all move together. The protected editRegContrato2 is inherited, so subclasses that place it in their layouts, such as the one building the audiovisual form, must switch to entryRegContrato as well. Other callers probably need a look too. There is nothing new to test beyond a successful build and the existing checks: the city field is still shown and required only for Colombia, and the contract-registration field still starts hidden.